While Chapter0's folder loads behind the loading screen, the tips screen shows only the first tip page and just sits there. It should turn to the next page while the load is still going, as if the Right arrow had been pressed, so players see more than one tip on a long load. The flow test for Job 7 should cover this.

Right now the Job 7 flow goes from restart to loading the auto-save (slot 0), fading in NowLoadingMovie, and opening TipsGUI. It sets the title text at /main/c_tips/m_title to the first tip id, ending in 0101, and then activates the Chapter/Chapter0 folder. After that NowLoadingMovie fades out and TipsGUI closes. Nothing moves the tips forward during the load, so only one page is ever shown. I want the tips flow for Chapter0's main flow to move to its next page, the id ending in 0201, by pressing the Right arrow. That arrow shows up as a DECIDE on /main/c_tips/page_arrow_right, and it has to happen before the folder activation finishes. The runtime side changes elsewhere. That is probably the tips state machine or the code that drives the loading screen while the folder loads, and it still needs a look.

The test should fix the order of events. The second title text and the DECIDE on the right arrow must both come after the first title and before "folder: activate Chapter/Chapter0". The fade-out and the close of TipsGUI stay last. I will extend the InOrder chain and reword the summary comment to mention the page turn.